The kitchen hover window has no common helpers to get what its panels show. They need a tool's icon, a stack's price, a product's price after the player's price skill, and whether the player can afford a price. The pizza kitchen's hovers (tomato for sale, plate and bowl stacks, tools) need these so they show correct values.

The presentation utilities hold only product-count string formatting so far. The hover panels for the pizza kitchen call into PresentationUtils for icons, prices and affordability, and nothing like that exists. I'll add small overloads. For a generic Tool, the icon comes from MovableTool when the tool is one and is null otherwise. The linked icon stays null for now. Anything implementing ICost, such as a Stack, reports its own Cost. A Product's price is looked up in the common configuration through Prices.GetPrice with AssetBundleType.PRODUCT and scaled by the BetterProductPrices skill multiplier, falling back to 1 when the skill is absent. Prices already returns 0 for unlisted items, so I don't need a guard there.

CanAfford compares against the current game's cash and treats a missing game service as 0 cash. That means a zero price is still affordable. A test should check that the tomato hover shows its configured price (the hover test expects "3") and that a stack's colour flips when cash runs short.